The timeline editor's dot-container code is hard to read because of several unclear local names. In the loop that raises the selected container's z-order and in the overlap-merge loop, the other container is called `disPdc`. The merge helper uses `rQnewLeftPosition` for what is really an overlap width. The dot-clearing loop uses `CanvasCountCount`, and the click hit-test uses `curCLick`. I want these renamed to say what they hold, with the comments kept in step. Merging, z-ordering, clearing and hit-testing must behave exactly as they do now.

Right now the selection code puts `CurrentPDC` on z-index 101 and walks `DotContainersList`, putting every container with a different `Name` on 100. The merge step then walks the same list backwards. For each container other than `CurrentPDC`, it checks four overlap shapes against `LeftPosition` and `RightPosition - 6.5`. Two shapes are partial overlaps, going through `MergePointDotContainers`. Two are full containment, copying dots across with `IsExistDot`/`AddDot`. The loser is removed from `DotsParentCanvas`, and `CurrentPDC` is reassigned when the other container survives. In every one of these places the other container is named `disPdc`, which does not say what it is. "Other container" is the meaning, so I'll use `otherPdc`, which keeps the existing `Pdc` suffix.

In `MergePointDotContainers`, `rQnewLeftPosition` is computed as the source's left plus its canvas width, minus the result's left. That is the source's right edge minus the result's left edge: how far the two overlap. The comment's own example gives 20 for source 0/50 against result 30/40. So the value is an overlap width, not a left position. I'll rename it `overlapWidth`. The comment names the variable, so it has to change too, or it will point to something that no longer exists. `diffWidth`, the result width minus the overlap, already reads fine and stays.

The other file has the same problem. In the loop that removes `Dot` children from `DotsParentCanvas`, `CanvasCountCount` holds `Children.Count - 1`, which is simply the last index. `lastIndex` says that. In the click handler, `curCLick` is not the click point at all. It is the click's X paired with the marker-row Y, `DotsParentCanvas.Height / 2 - 6.5`. `rowPoint` fits that, and it keeps the comment above it accurate.

The code invites more than renaming, and I'm choosing not to do it. The literal 6.5 appears in many comparisons and could become a named constant. The four overlap branches could move into helper predicates. The two full-containment branches nearly mirror each other and could share code. Each of those changes the shape of the comparisons. The merge logic depends on exact `>`, `>=`, `<` and `<=` boundaries between the branches, so a restructure risks shifting which branch wins when edges touch. A pure rename can't change which branch runs, and it makes any later restructure easier to review.

Edge cases are only about scoping. `otherPdc` is declared twice, once per loop, each in its own scope, just like `disPdc` now. I need to check that no field or other local in those methods already uses `otherPdc`, `overlapWidth`, `lastIndex` or `rowPoint`, so nothing is shadowed. Every use has to be caught, including inside the `foreach` over `otherPdc.DotsList` and in the `CurrentPDC = otherPdc` assignments. A missed one would fail to compile rather than misbehave silently. Beyond these two files, anything reflecting on local names is very unlikely, but nothing else should need to change.

Tests should pin down that behavior is unchanged. For merging, cover each of the four overlap shapes: a partial overlap on each side, the current container fully containing another, and being fully contained. Check which container survives, its width after `MergePointDotContainers`, and that its dots carry the right `SliderValue`s. The comment's worked example (source 0/50, result 30/40, grown to 70) makes a good direct check. Other checks: after selection the current container has z-index 101 and the rest have 100; clearing removes only `Dot` children; and a click at any height over a marker still hits it.